The Asterisk dialer class has two needless locals: in PrepareTextBox the phone icon goes through a temporary before it is assigned, and the originate call stores its response in a variable that nothing ever reads. That one probably raises an unused-variable compiler warning. Tidy both without changing behaviour.

In PrepareTextBox, `img` exists only to pass ImageResources.tinyphone to textBoxTel.ButtonCustom.Image. Assigning the resource directly is clearer and does the same thing. In the dial path, ManagerConnection.SendAction(originateAction, TimeoutSeconds * 1000) is assigned to `managerResponse`, which nothing uses. That is probably why the compiler warns about it.

I could log or check the response instead, but that changes behaviour and is out of scope. So I keep the call as a bare statement. It stays inside the same try block, so the existing catch (Exception exception) still handles any exception SendAction throws, and the timeout argument is unchanged. Discarding the return value has no side effects, because SendAction still runs. Nothing else needs to change. A test should confirm that the textbox button still shows the tinyphone image and the context menu item is still added, and that a failing SendAction still reaches the catch handler.